The RTSP test client can send requests, read their answers and handle the Digest challenge, but once PLAY succeeds it has no way to read the media the server then sends interleaved on the same connection. That leaves tests unable to check that a stream actually flows after PLAY. The client needs to be able to read each interleaved packet (RFC 2326 10.12) and report which channel it arrived on, so tests can inspect the RTP/RTCP data.

Today the answer reader in RtspConnection parses the status line and headers, then reads exactly Content-Length bytes into a body buffer. It loops on m_Stream.Read until the count is met, and throws EndOfStreamException when the server closes the connection early. That loop is the only place the client reads a fixed number of raw bytes. After PLAY the server frames each packet as '$', a one-byte channel, and a two-byte big-endian length, followed by that many bytes. Reading such a frame needs the same "exactly n bytes or fail" logic twice: once for the 4-byte head and once for the payload. So I'll lift the loop out into a private ReadBytes(length) and have the answer reader call it for the body. I'll add a public ReadInterleaved(out int channel) that reads the head, rejects anything not starting with '$' with InvalidDataException, and returns the payload. I'll keep the existing Content-Length default of "0", so answers without a body still work.

A few edge cases. The length is computed as (head[2] << 8) | head[3], so it runs from 0 to 65535. A zero-length packet simply returns an empty array. An RTSP answer arriving where a packet is expected fails fast instead of being misread. Tests should pin down that after PLAY a packet comes back on the channel negotiated in SETUP's interleaved Transport, with a plausible RTP header. The tests that use this client, and the server's interleaved output, probably need a look too.